The cache of completed achievements is filling up wrongly. Achievements that are only partway done get marked as completed when their progress reaches the percent being submitted. The duplicate check also tests the wrong ID, so entries can repeat. Only achievements that are actually completed should be cached, each recorded once.

Today, as each loaded `lachievement` is iterated, it goes into `mCompletedAcheivementIds` when it is `completed` or when its `percentCompleted >= inPercent`. The percent test means any achievement that happens to be at or beyond the current submission's percent counts as done, including unrelated ones that are still in progress. Because the cache probably gates later submissions, those achievements could stop being reported. On top of that, the `Contains` guard checks `lIdForSubmission` while `Add` uses `lachievement.id`. So the guard doesn't stop a loaded achievement's ID from being added again.

I'll make `completed == true` the only criterion and run the membership check on the same `lachievement.id` that gets added. I'm not keying the cache on `lIdForSubmission`, because the cache is meant to describe loaded achievements by their own IDs. The null checks on `lachievement` and the list stay as they are. A test should load one completed achievement and one incomplete achievement at a high percent. Only the completed one should be cached, and it should appear exactly once across repeated loads.